The production orders window has three small faults. When saved list settings are restored, the fifth filter of both grids gets its default from the wrong field of the stored settings. The value is read from a neighbouring field, so a saved choice is lost or the restore fails on conversion. Rows whose status is a deleted variant do not enable the "restore" action and do not disable "release all" as they should. Opening the focused order when no row is focused can throw instead of doing nothing. All three should behave correctly.

When saved options are restored, the code splits them into oplist and assigns each grid filter's WartoscDefault from a fixed index. For Filtr5, on both adGridScheme1 and adGridScheme2, the emptiness check looks at oplist[24] but Convert.ToInt32 reads oplist[25]. So the emptiness test and the conversion look at different fields. If field 25 holds a non-numeric or empty string, the conversion probably throws. If it holds a number, Filtr5 silently gets some other setting's value. The cause is a plain indexing slip, so both places should read oplist[24]. I'm not moving this into a shared helper, because the surrounding blocks are written out per grid and a small fix keeps the change easy to review. I should still check that oplist always has at least 25 entries where these lines run. That is unchanged by the fix, but settings saved by an older layout could be shorter.

In the cell-style handler for the Status column, the deleted check compares e.CellValue.ToString() to the exact string "Usunięt". That looks like a truncated stem meant to match gendered forms such as "Usunięty" or "Usunięta". As an equality test it probably never matches real status text. A StartsWith comparison on that stem fits the evident intent. Then f_Przywroc gets enabled and f_ZwolnijWszystkie disabled for every deleted variant. I'm leaving case sensitivity and culture as they are. The status texts are presumably fixed strings, but their exact spellings are worth confirming.

In the open-order path, zd is checked only against System.DBNull.Value before the (int) cast. When nothing is focused, zd can be null. The DBNull check passes, and the unboxing cast then throws. Adding a null check in the same condition keeps the existing behaviour: no valid Id means no window opens. The cast still assumes a boxed int, and I'm not changing that.

A test should restore a settings string in which field 24 holds a number and field 25 holds something else, and confirm Filtr5 gets field 24 on both grids. The same test should confirm an empty field 24 yields null. A Status value like "Usunięty" should enable restore. Invoking open with no focused row should not throw.